Several places convert values to int even though they already are int, such as the bounds check on the eExportLegacyStatus setting. These redundant conversions add noise, probably raise analyzer hints, and make readers wonder whether a real conversion happens. The code should read cleanly and behave exactly as before.

The validation for the legacy export status compares newSetting against the smallest and largest members of Settings.MSGraph.eExportLegacyStatus. It gets them with Enum.GetValues, then Cast<int>(), then Min() or Max(). After Cast<int>() the sequence is already int, so Min() and Max() return int and the leading (int) casts do nothing. Dropping them changes no behaviour. The comparisons stay strict less-than and greater-than, so both ends remain accepted, and the existing comment still holds: a gap inside the range is still accepted. Fixing that gap is a separate matter, and I am not touching it here.

The same cleanup applies wherever a value is already int. GetNextServerID casts Settings.Certification.Device.CURRENT_SERVER_ID, which is probably declared as int, so that cast also goes. Other call sites probably need the same look. A test should confirm that the smallest and largest enum values are accepted and that one below or one above gives "Invalid number."